The parser code is hard to follow because of opaque local names such as a, b, c and item. In the string-scanning helper, the three pieces of the split input should have names that say what they hold, so readers can see how consumed versus empty results are decided. Behaviour must not change.

This helper finds a marker string at index i and builds a three-part tuple. The first part is the text before the marker. The second is the text the position moves past, which includes the marker when skipString is set. The third is the remaining input. The parts are unpacked into a, b and c. b is tested for non-zero length to pick NewOkConsumed or NewOkEmpty, and it also goes to move together with p. With single letters it is easy to pass the wrong part to move or as the value. I'll rename them before, skipped and rest, which matches the existing comment about judging consumption by the text moved past.

I'll keep the tuple construction, the Length > 0 test and the catch path exactly as they are. That means a marker at index 0 with skipString still counts as consumed, and without skipString it counts as empty. This is a naming pass in the same spirit as the other cleanups going in alongside it. Existing tests should still pass unchanged. It would be worth pinning the index-0 case in both modes, along with the returned value and the remaining text.